On first run, the company setup cannot be carried out through the permission-checked company repository. Any non-read call on it demands EditSettings, yet before setup no user exists to hold that code. Initial company creation should work through the checked path with no one logged in. Once the company exists, it should still be refused.

The permission lookup for ICompanyRepository returns no codes for reading methods and EditSettings for every other method. Initialize is not a read, so it demands EditSettings. On a fresh install nobody is logged in and no user has been created yet, so the secured wrapper blocks first-run setup. For that reason the test Workspace currently has to call the raw CompanyRepository. I want Initialize to demand nothing, alongside the read methods. The simpler alternative would be to treat Initialize as a read, but that misdescribes it, and naming the method keeps Save and the other writes on EditSettings. This is acceptable because Initialize refuses itself once a company exists. Probably it throws CompanyConflict, and that repository behaviour still needs a look. I also extend the header comment to say so.

The Workspace should then initialize through Secured<ICompanyRepository> and share its setup data. A test with login off should pin down three things. A second Initialize through the secured repository fails with CompanyConflict. Save without a login is denied with SecurityDenied. Logging in as admin still succeeds.